Several tree helpers in Module1 have names that say the wrong thing about what they do. One helper called "Begin" actually returns the end position. Another called "HeadLink" returns the rightmost link. Another called "Header" hands back the element value. Some types are named as if they were vectors or hash tables when they are ordered trees. Anyone reading or extending code that walks these containers gets misled and can easily write a loop that iterates wrongly. Please give these helpers and container types names that match their real behaviour and contents, without changing anything at runtime.

The helpers here are thin wrappers over red-black tree containers. Each container stores a head-node pointer in its second int, at `(int*)_This + 1`. `GetPointerVectorBegin` copies that head pointer into the iterator. In this tree layout the head node is the sentinel, so that is the end position, not the beginning. `GetPointerVectorRootLink` reads head + 4, which is the parent/root link. `GetPointerVectorHeadLink` reads head + 8, which by that same layout is the rightmost link, not a "head" link. `GetHeaderFromIterator` takes an iterator's node and offsets it by three ints to reach the stored `NodeIdentHolder`, so it returns the value, not any header.

The cause is naming, not logic. The "PointerVector" type has increment and decrement helpers that go through `StepTreeIteratorForward` and `StepTreeIteratorBackward` with an isnil offset of 33, so it is a tree and not a vector. From its use here it is probably a map keyed by uint whose values are vectors. "HashStorage" is likewise a tree with isnil at 49, and the type list notes it as an "hp [49]" tree. Its iterators compare node pointers, so I'll call it `NodeIdentStore`. `PointerVector` becomes `UintVectorMap`. The related helpers become `GetUintVectorMapEnd`, `GetUintVectorMapRightmostLink`, `GetUintVectorMapRootLink`, `AdvanceUintVectorMapIterator`, `DecrementUintVectorMapIterator`, `UintVectorMapIteratorsEqual`, `GetUintVectorMapIteratorNode`, `NodeIdentStoreIteratorsNotEqual` and `GetTreeContainerIteratorValue`.

I could leave the names alone and add comments, but the misleading names appear at every call site, and a comment next to the definition does not help there. I could also try to merge these helpers into one generic tree accessor. That would touch far more code and would lose the typed pointer signatures that now tell the containers apart. A plain rename keeps every body exactly as it is, offsets and casts included, so behaviour cannot drift.

The rename has to be consistent across the project. The struct declarations in the `std` namespace need the new type names. The const-iterator step helpers, such as `IncrementPointerVectorConstIterator` and `DecrementPointerVectorConstIterator`, live in another partial of Module1 and must become the `UintVectorMap` versions, with their isnil offset of 33 unchanged. Neighbouring helpers with the same problem should be fixed in the same pass. `GetBeginIterator`, `GetStartIterator` and `GetFirstIterator` all read `self + 4`, so they are end accessors too. `TreeBase` becomes `FileIdentEntryContainer`, `DequeStorage` becomes `HeldFileIdentContainer`, and `MapStorage` becomes `DatabasePtrList`, since it is built on list head nodes. Every caller of the old names still needs a look so nothing refers to a name that no longer exists. Because these are partial classes, a missed call site should fail to compile rather than change behaviour quietly.

One edge case is iteration code that used `GetPointerVectorBegin` as a start point. If any caller really does treat it as a begin position, it is already walking from the sentinel, and renaming the helper will make that plain. I'll check callers rather than assume they compare against it as an end marker. The other is the equality and inequality helpers. They compare only the first int of each iterator, and that stays as it is.

A test should pin down that behaviour is unchanged. On a populated `UintVectorMap`, `GetUintVectorMapEnd` should yield the head sentinel. Stepping an iterator forward from the leftmost node should eventually compare equal to that end. `GetUintVectorMapRightmostLink` and `GetUintVectorMapRootLink` should point at head + 8 and head + 4. `GetTreeContainerIteratorValue` should return the node's payload address, three ints into the node.